The import tool's tests only check what the tool reports locally, such as the carbon analysis warning. Nothing shows that a legacy Expert Estimation project, once imported, actually reaches a running server with its name and schedule intact. A broken service call or a server-side rejection could go unnoticed until someone tries a real import. I want a test that imports a small legacy project into a genuine copy of the server program. It should then confirm that the project shows up in the server's project list under the right name and with its one schedule item.

Today the tests build a small legacy project in a temporary folder: Job.EE3 plus the resource, schedule, activity, cost code and composite tables beside it. They run the importer and assert on the text written to the error writer, for example that "Carbon analysis" is mentioned. The fixture carries only the columns those checks need: title and opening message in the settings table, type, name, carbon and calculation in the resources, and a line number and description for the single schedule item. Nothing proves the import talks to a server successfully or that the data survives the trip.

A fake server would only echo back what the test tells it to expect, so it would not catch mismatched contracts or server-side validation. The backup tests are moving to run against a copy of the server program for the same reason, so I want the import test to do the same. It starts the server process and waits for its "Press Q to exit" prompt before doing anything. If the prompt never comes, the assertion message carries the server output so the cause is visible. The server is disposed by a using declaration.

I call Program.Main directly with four arguments: the written project file, Guid.Empty for the target folder (the server's root folder), the server's base address, and "True" so the carbon warning does not stop the import. Main writes the new project id to standard output, so I redirect Console.Out to a StringWriter and restore it in a finally, even if Main throws. I parse the first line after trimming, which copes with a trailing carriage return. If the exit code is not zero, the failure message combines the captured errors with the server output.

To check the result, I open channels with the same binding and protobuf formatting the real clients use, BindingFactory.Create plus ProtoOperationFormatting.Apply, rather than hand-building endpoint behaviours that could drift from the server. The project management query endpoint is buffered and the direct cost schedule query endpoint is streamed, so the helper takes the transfer mode along with the endpoint name. It aborts the factory in a finally so a faulted channel does not leak or throw again on close.

A real import probably reads more columns than the old fixture supplied, and a missing field would fail the whole run. So the fixture gains a CURRENCY of "AUD" in the settings and resource tables. Resources also get RES_UNIT, SORT2 and SORT_CODE, with units "hr" and "m3". The schedule item gets ITEM_NO "1.1", UNIT "m2" and UNIQUE_ID "A1". Whether each of these is strictly required still needs a look against the importer's mapping. The existing tests share this fixture, so they have to keep passing with the wider tables, including the carbon warning check.

The test should pin down that Main returns 0, and that GetProjects lists a project whose Id equals the printed id and whose Name is "Bridge", taken from TEN_TITLE. It should also check that GetScheduleItemCountForProject for that id reports exactly 1, which matches the single row in the schedule table.